The Game5 scene loader builds its "Game" object by hand, and the Game2, Game3, Game4 and Game7 loaders repeat that same setup. This is the core components plus a LanguageManager with empty language arrays and the scene's clips. Any fix to this shared setup has to be made in every loader. One shared way to build it is wanted so the scenes cannot drift apart.

Today Game5's Load creates a GameObject named "Game". It adds EventDispatcher, ValueManager, SoundManager, AudioSource and Animation, then a LanguageManager with no supportLanguages and empty fr/en/pl/esp/it arrays, and sets its clips from Game3Scene.Clips. Game2, Game3, Game4 and Game7 repeat those lines almost word for word. The one real difference is that Game4 adds no Animation. Game2 builds its clip array by hand, mixing numbered and named sounds, so the shared builder must take an already built AudioClip array rather than a list of names.

I'll put a builder next to Clips in Game3Scene, since Game4, Game5 and Game7 already call into it. It takes a flag for the Animation component and the clips, and each loader becomes a single call. Game5 passes true with its twelve clip names, which keeps its components, their order and its clips as they are today. A test should load Game5 and check that the "Game" object has the same components and LanguageManager fields as before. A second test should check that Game4's object still has no Animation.